The loan report paths have no tests. The paid-off-loans income report and the registry-book report, with and without sold loans, are untested. So is the step that prepares that registry list for e-receipt submission. The existing amount-filter test on the loan list makes loans but never pays on them. It therefore cannot tell whether the filter compares against the remaining balance or the original amount. I want tests that pin down which loans each report lists and what their rows contain, for paid, sold and still-open loans. Regressions in regulatory reporting are costly and would otherwise go unnoticed.

The test class already has an `Ids` helper. It takes rows from `LoanLogic.GetLoanList`, keeps only the ids of the bills the test made, and keeps them in the order the job returned them. That lets assertions ignore other loans in the shared test database. The amount-filter test builds a small loan of 1000 and a big loan of 3000. It then checks `<` and `=` against 3000. Nothing is paid on either loan, so original amount and outstanding balance are the same number. The test would pass whichever one the filter really uses.

To tell the two apart, I need a payment in the setup. I'll add a small `Pay` helper that goes through `LoanLogic.SetLoanPayment` with today's date, a principal amount, interest, a 30-day extension and a completed flag. Then I pay 1500 of the big loan's 3000. After that, `=` 1500 only gives the expected answer if the filter reads the remaining 1500. The `>` 1000 and `>=` 1000 checks still hold either way. So I change only the two checks that used 3000. I could insert payment rows straight into the data context, but going through `SetLoanPayment` exercises the real bookkeeping that the reports read.

The new report methods return rows of their own type, not `LoanListData`. So I'll split `Ids` into an overload over plain ids, and keep the row version as a thin wrapper. Each report test can then pass `.Select(r => r.BillHdrID)`.

For `GetReportIncomeList`, I make three loans of 1000, 3000 and 2000. I pay off the first two in full, with interest of 50 and 90. The third stays open and must not appear. One row's identity fields should be checked against what `MakeLoan` sets up: bill number, company name, register number, last and first name, loan date and maturity date. Then the existing `ReportSend` helper sets the report amount to 2000. With "above", only the big loan should be listed, since principal plus interest is 3090 against 1050. With "below", only the small one. `ReportSend` appears to change the logged-in user's settings, so I call `TestDb.LogIn()` after each step, the same way the existing report test does.

For `GetReportBurtgelDevterList`, I need a paid loan, a sold loan and an open loan. The paid loan gets a full three-part address so the city, district and committee split can be checked. The sold loan goes through `SetLoanSale` with a sold price of 900 against 800 given. Without sold loans, only the paid loan should appear. With them, both the paid and sold loans should appear, and the open loan never. The paid loan is issued an e-receipt, so after `PrepareReportEBarimt` its `IsEbarimt` should be true and the sold loan's false. I'll pin down the computed fields as well: a 30-day period, daily rate 0.1 and monthly rate 3, status "Ended" with its description, 1000 paid principal and 50 interest. The goods group should be "Gold" with id 1.

For the sold loan, I expect status "Forfeit" with the sold description, 800 counted as principal and 100 as interest, which is the sale margin. Its address is probably the default "UB" from `MakeLoan`, and that has no parts to split. So the city, district and committee fields should all be empty strings. That edge case is worth fixing in place, because a naive split on commas could throw or put "UB" into the city field.